The annotation scale list loads wrongly, or not at all, on machines whose regional settings use a comma as the decimal separator. Paper and drawing unit values are read from the list's XML. A value such as "0.5" is then misread or rejected on those systems, so scales get created or reset with the wrong ratios. Parsing these numbers must not depend on the user's locale. The stored list should give the same scales everywhere.

In this file, the PaperUnits and DrawingUnits elements of each list item are read with a plain Convert.ToDouble, which parses using the current thread culture. This happens twice: once when a scale is added through ScaleForm.addScale, and once when an existing AnnotationScale context is reset. On a German or French locale a dot-decimal string like "0.5" is probably read with the dot as a group separator, or it throws a FormatException. So the reset path can silently write a wrong ratio onto a scale the user already has. The XML is a data file and should have one fixed format, so both reads should pass CultureInfo.InvariantCulture.

I could switch the process culture or normalise separators before parsing, but changing the culture is global and affects AutoCAD itself. String replacement is fragile. An explicit provider at each call is local and clear. The ScaleProps constructor in the form code does the same conversion from strings and needs the same treatment. I also still need to check whether anything writes these values back to XML with the current culture, because that would have to format with the invariant culture too. A test should run under a comma-decimal culture such as de-DE. It should confirm that "0.5" becomes 0.5 in both the add path and the reset path, and that integer values are unaffected.